The add-in cannot read settings from its own .config file when it is installed in a folder whose path has spaces or other escaped characters, or on a network share. Every setting then comes back empty, so configured behaviour is silently lost. Settings should load wherever the add-in is installed.

Today the settings reader builds the config path by removing the text "file:///" from Assembly.GetExecutingAssembly.CodeBase. CodeBase is a URI, not a file path. A space stays escaped as %20, and a UNC location has a different prefix, so the stripped text never matches that prefix. OpenExeConfiguration then fails or finds nothing, the empty Catch swallows the error, and the caller gets "". The ViewURLBase short-circuit through s_UrlBase hides this for that one key only.

I'll parse CodeBase with New Uri and take LocalPath. That unescapes the path and turns a UNC URI into a proper share path. I'm keeping CodeBase instead of switching to Location, because Location may probably point at a shadow-copy folder that has no config beside it. The same text-stripping pattern sits in JxEncrypt's MachineDataProtectionScope read and in the skipversioncheck.txt lookup, so both need the same fix. A test should load a setting with the add-in under a path containing a space and from a UNC share. A missing key should still return "".